The tutorial's rules still report the level result to analytics under the old victory and defeat names. Those result names are moving to an upper-case win/lose form in line with the new game mode code. The tutorial must keep compiling and keep logging wins and losses correctly.

Today, when a tutorial round ends, TutorialGameRules deactivates itself. It then calls LSAnalytics.LevelFinished with GameResult.victory if playerWon is true, or GameResult.defeat otherwise, and only then brings up the results panel through the moderator's panelManager. The analytics result enum is probably being renamed to WIN and LOSE, to match the upper-case style of the new mode code such as Outcome.GAME_WON. The tutorial is now the first level of the challenge circuit, so it has to build against the new names. The fix is just to use GameResult.WIN and GameResult.LOSE in the two branches, leaving the order of deactivate, analytics and panel as it is.

I could keep the old names as aliases in the enum, but two names for the same result would likely confuse anyone reading the analytics code. Other callers of LevelFinished still need a look for the same rename. A test should check that a tutorial win logs WIN and a loss logs LOSE.